The test scene has no way to bring the king golem boss into play. A player walking up to a sleeping golem never wakes it, because nothing on the player carries the tag its wake-up collider reacts to. When it does wake, its intro and loop music are missing from the sound bank. The scene should let a player wake the golem by walking near it, and should have the boss music it plays, so the boss fight can be tested end to end.

The scene fill for the player builds its parts, such as the melee damage collider and the melee hit box, but gives the player nothing that the golem's OnTriggerEnter matches under "Boss_triggerwakeup". The golem now reads the player from that tagged collider's parents, so the tag belongs on a child of the player. I am adding a small trigger SphereCollider part of radius 0.5 with that tag. A trigger is right here because it must not push anything around. A tag on the player root is the other option, but the root's own collider serves other roles, so a separate part is cleaner. Any other code that compares tags on player colliders probably needs a look so this part doesn't confuse it.

The golem plays "BossIntro" and "BossLoop" through the AudioManager. I append these two to the existing sounds array rather than replacing it, so the sounds already in the bank stay. The loop track gets loop = true. The combat test should pin down the whole path: the golem starts ASLEEP, the player walks to within 12 units and the golem takes that player as its target, the golem moves on to an attack state, and a killing hit leaves it DEAD.